The shortcut and file-open handlers in the main form's menu building call helpers with opaque names (EnumText.uwu, FileOpenedEventArgs.ajek). These make the menu code hard to read and maintain. The helpers should have descriptive names that match how the rest of the codebase refers to them, with menu behaviour unchanged.

When MainForm builds a menu item with a shortcut, it shows the shortcut text by calling EnumText.uwu on item.Shortcut(), but only if the item is selected. For submenu children, the Click handlers build a FileOpenedEventArgs, put child.Description on it through args.ajek, and pass it to item.__n8eedb0eec2ff9e9ac325f17d. The names uwu and ajek say nothing about what they do. The shortcut-to-text conversion is being standardised as EnumText.ToDisplayString. CommandRegistry is moving off EnumText.GetText to the same name, and ToolHostController reads shortcuts back through EnumText.ParseKeyString. So MainForm should call ToDisplayString and use a plainly named SetValue on the event args.

I leave the __n8eedb… method, BitmapConverter.eon and the menu logic itself alone. This is a rename only. Both Click lambdas need the same edit. I still need to check that FileOpenedEventArgs has SetValue and that no other callers of uwu or ajek remain. A test should check that a selected item's ShortcutKeyDisplayString still reads as before. It should also check that clicking a child passes its Description through the args.